The browser test checks that right-clicking an item cell spawns one item when cheats are on, but nothing checks the shift-held path, which should spawn a whole stack. That path can break without any test failing. The test should show that shift plus right-click on Wood adds a full stack, and it should leave the inventory and held keys as it found them.

Today, TheBrowserKeepsItsFavouritesAndSpawnsWhereCheatsAreAllowed records the stone axe count, turns on devcommands, right-clicks the AxeStone cell and expects one more axe. The spawn handler reads LeftShift or RightShift through ZInput.GetKey to pick between a single item and a stack, so only the single-item branch is tested. I'll extend the same test rather than write a new one, since it already sets up cheats, opens the browser and cleans up. I take a baseline for $item_wood next to the axe count, because the player may already carry wood. Then I press LeftShift, right-click the Wood cell and expect the baseline plus 50, the whole-stack amount for wood.

The shift release goes in the finally block, so a failed assert never leaves the key held for later tests. Cleanup removes the wood count minus the baseline in one call. For the simulated key to reach the handler, the GetKey call there is probably wrapped with CraftView.Probe. How that flag routes input still needs a look.